The end-to-end tests don't play the game the way a player does. They build rooms, enemies and hits by hand, then fire results directly. That misses the real path: leaving the castle, walking to the first room's enemy, killing it, walking through to the boss, and dying or winning. Tests need a plain way to drive real input frame by frame along these routes, and to come back to the castle afterwards.

Today the test program mostly offers `Frames(count, ...)`, which runs frames with keys and returns what `screen` prints. To play a route, each test would have to count frames and spell out key lines itself. The walk is easy to get wrong: "F" at the castle, then nine right steps to the first enemy; later three left steps back to the door, "F", half a second in a room, six right, another door, half a second, two right to the boss. I want that knowledge in one place. So `Play(params string[] lines)` runs one frame per line. `Repeat` builds runs of a held key or idle frames. Two fixed routes cover castle-to-first-enemy and enemy-to-boss. The second route only works once the enemy is dead, because its door opens then.

Since tests now really leave the castle, they can end in a chapter or on a result screen. `BackToTheCastle` reloads `Chapter.Type.Castle` only when the current chapter isn't already the castle, then runs two frames to settle. The run journal, combat log and achievement tests get rewritten to use these routes. Those tests should assert real outcomes: the wave is cleared and the gate opens, the player dies with "Game over", and "Ending" shows with the achievement.